The client default sort setting AMAMLStandardSortierung is compared against bare integers (0, 2) here and across many payroll screens and reports. Nobody can tell what those numbers mean without digging, and a renumbering would silently break sorting. The checks should read as named sort modes, with the current sorting behaviour left exactly as it is.

In this spot, a setting of 0 sorts the selected employees by AMAMIName and then AMAMIVorname. A setting of 2 sorts them by AMAMIPersonalnummer. Other values and null fall through to whatever follows. The literals carry no meaning, and the same pattern repeats across many files. That repetition is why a shared definition is worth having. AMAMOLOMandantLohn already holds the property, so the natural home is an enum nested in that class, AMAMOEnumStandardSortierung, with NichtDefiniert as 0, NameVorname as 1 and PersonalNr as 2. The property stays a nullable int, so each comparison casts the member to int. Changing the property's type would ripple into persistence and every caller, so I leave it alone.

This must be a pure rename. The enum values have to match the old literals exactly. The null checks and the branch order stay untouched, so value 1 and unknown values behave as before. I need to update every other place that compares this setting. A test should check that the three members map to 0, 1 and 2, and that sorting at 0 and at 2 gives the same order as before.